In the hall distribution screen (Frm211SalonDagitim), closing the form does not close the exam database connection. Resizing the window does not resize the group box. The Load routine in the other part of the class also never runs. These handlers need to fire so the screen sets itself up, lays itself out and cleans up as intended.

The form has subs named Frm211SalonDagitim_FormClosed and Frm211SalonDagitim_Resize, but neither has a Handles clause. Nothing wires them to the form's events, so they are never called. As a result, BaglanKapatSinav never runs when the form closes, and GroupBox1 keeps its width instead of taking a third of the form width with a 440 minimum. The Load sub in the other partial file has the same problem, so the icon and the screen-size setup are skipped too. The probable cause is that the designer wiring was lost.

The simplest fix is to add Handles Me.FormClosed, Handles Me.Resize and Handles Me.Load. This is simpler than adding AddHandler calls in a constructor and keeps each handler next to its event. I still need to check that no AddHandler elsewhere wires these same subs, because that would make them fire twice. A test that opens the form modally and closes it should confirm that the sınav connection is closed afterward and that Load has run.